The Balsamiq import's ControlMapping type is still registered with DataTypeKind.LoadedModelOnly. That kind doesn't fit how data types are now classified across the generated model code. ControlMapping should be declared as an ordinary object type, in line with the other updated type registrations, so the type system handles it correctly.

Right now ControlMapping's static DataTypeInstance passes DataTypeKind.LoadedModelOnly to the DataType constructor. Everything else about the registration stays as it is: the Infragistics.Prototypes.Formats.Balsamiq namespace, the base type DataObject, the factory t => new ControlMapping(), LoadTypeMembers, and the SourceName, TargetName and PropertyMappings properties. The problem is the kind value. Elsewhere, generated types are being moved onto the current kind names, for example CompositeType for PartialConnector and CopyPasteProcessorsInternals, Class for GridBindings, and Extension flags for add-on properties. LoadedModelOnly probably no longer fits that scheme, or no longer exists.

ControlMapping is a plain mapping record that gets created through its factory, so DataTypeKind.Object describes it better than CompositeType or Class. It is the only value that needs to change. I still need to check whether PropertyMapping and the other Balsamiq mapping types use the old kind as well. A test should confirm that ControlMapping.DataTypeInstance reports Object and that a mapping with its PropertyMappings still round-trips through serialization.